Each test class that plays a shipped level through Game_temp has its own copy of the "play level N" setup: the buildings, tutorial and feedback tests each keep a slightly different version. The buildings tests also keep their own helper that captures console output. The copies have drifted. Some set the maximum available level, the tutorial flag or the mode, and some don't. Some remake the Bob profile on every call. I want one shared way to play a level, and one shared output capture, used by all of these tests. That way a level is entered the same way everywhere, and new tests don't copy the setup again.

In the buildings tests, Play(level) calls StartWith("Bob") and sets Player.I.CurrentLevel. It then loads "Game_temp" with Runtime.LoadSceneNow and runs "wait 3", "click StartPanel/Ok", "wait 2", "click StartMessage/Ok". It never touches MaxAvailableLevel, TutorialEnabled or CurrentMode. The tutorial tests' version sets all three, and it keeps a started flag so Bob is made only once across repeated calls. The feedback tests' version sets the mode, forces tutorials off and sets the max level, but it calls StartWith every time. Its boosts test plays level 13 and then level 7 in one test, so the profile setup runs twice there. The buildings class also has a private Printed that swaps Console.Out for a StringWriter, runs the action and restores the writer in a finally.

The root issue is duplication. The same sequence is written three times, each with its own idea of what the player state should be. I'll lift it into HostTest as a protected PlayLevel(level, tutorials, mode, pressStart). It makes Bob only when nothing has started yet, then sets TutorialEnabled, CurrentMode, MaxAvailableLevel and CurrentLevel, loads the scene and waits 3. The two start clicks run only when pressStart is true. That flag lets a later test stop at the StartPanel without writing a fourth copy. Printed moves to the base class unchanged as a protected static. HostTest needs a using for TimeManagerEngine, which is probably where Mode comes from.

The started flag goes on the base class and is set inside Start(). A per-class flag set inside PlayLevel would be the other option, but then a test that calls StartWith itself and later PlayLevel would make Bob a second time. StartWith probably goes through Start, so setting the flag there covers both paths; I'll check that. Mode and TutorialEnabled are always written rather than left alone. Otherwise a second PlayLevel in the same test would keep whatever the previous call left behind. Tutorial16 depends on this when it plays Standart and then Easy.

One edge case is a real behaviour change. The buildings tests now get TutorialEnabled = true explicitly, because that is the default. Before, they simply inherited whatever a new Bob profile has, which is probably tutorials on as well, but I need to confirm. If it isn't, levels 2, 4 and 6 would show tutorial tips that block clicks, and tests like SwampPitBridge would stall. Setting MaxAvailableLevel is new for these tests too. It should be harmless, since the level is chosen directly anyway. The feedback tests must pass false for tutorials to keep their old behaviour, so every call there becomes PlayLevel(n, false).

Alongside this, every Play call in the three classes becomes PlayLevel and their private helpers go away. Any other test class with its own copy should be moved over too, and all callers of Printed should now pick it up from the base. Tutorial16's named mode argument keeps working because the parameter name stays "mode".

For tests, the existing suites are the real check, since they exercise every path. The buildings tests should still pass with explicit tutorials on. FeedbackTests' two-level boosts test should pass with Bob made only once. Tutorial16 should still see the Easy mode drop its click step after a second PlayLevel. It would also be worth one check that PlayLevel with pressStart false leaves StartPanel active and the clock not yet running.